The regular polygon geometry type gives wrong answers in several places. Points on the infinite line through a side, even behind its start or past its end, are treated as lying on that side. The approximate end parameter for a given length uses a side length that is far from the true chord length. Reversing a polygon makes it larger. One Try-method reports success when it has found nothing. Whole-number angle checks fail when floating-point results land just below an integer. These errors lead to wrong parameters, sizes and comparisons, so each should give the correct result.

When I look up a point's parameter, each side is tested by checking whether the vector from vertex i to the point, pointInterpret, is parallel to vecAlongSegment. Parallel is true in both directions and at any length, so a point on the line through a side, on either side of the segment, passes. It then gets a parameter for that side above one past the end, and a positive one even behind the start, because the parameter is a ratio of magnitudes. I am adding two conditions. The dot product with the segment direction has to be positive, and pointInterpret's magnitude must not be longer than the segment by a positive length under Accuracy. Using the tolerance keeps points that sit right at the far vertex within accuracy. That vertex is still excluded by the existing comparison with Points[(i + 1) % numSides], so it is matched as vertex i+1 at the start of the next side.

The end-parameter estimate takes sideLength as Math.Cos(AngleIncrement) * outerRadius * 2. The chord spanning a central angle θ on a circle of radius R is 2R·sin(θ/2), so I am switching to Math.Sin(AngleIncrement / 2). For a square the old formula gives zero, which means a division by zero. Reverse passes outerRadius into a constructor that treats its argument as the inner radius, so every reversal makes the polygon bigger. Passing this.Radius fixes that, and the doc comment has to say so. The Try-method that falls through to its last return still returns true even though it has not set a useful result. That return should be false.

Two whole-number checks use Math.Floor: the DirX-offset count in the comparison, and angleIncrement in the frame setup. When a division that should give 2 comes out as 1.9999999, Floor gives 1. The difference is then close to 1 and the check fails. Math.Round handles errors on either side of the integer, and both tolerance checks stay as they are.

For tests, I want a point on the extension of a side, both before vertex i and beyond vertex i+1, to be rejected. A point near the far vertex must still resolve to the next side. The end parameter for a square should be finite and correct. Reverse should keep the inner and outer radii the same. A polygon rotated by exactly one AngleIncrement, where the acos comes out slightly low, should compare equal up to rotation.